The menu-building code for function blocks is hard to follow because its local names don't say what they hold. `functionPart` and `functionPart2` actually hold the FunctionID and FunctionRevision properties. `functionMenu2` is the opening tag of a wrapping group menu. `currentPhase` really tracks whether the XML reader has already moved forward. The shared timing field `menubuilder` is also named loosely. I'd like these renamed to say what they mean, with no change in behaviour, so that future fixes to this XML-walking code are less error-prone.

Right now the method reads two properties from the DSO's `DRAVEVIOParameterDataPropertyTable`, "FunctionID" and "FunctionRevision", into `functionPart` and `functionPart2`. The FunctionID value may contain several instances joined by the `|PSTFilterFBRevSeparatorCOM600|` separator. It is split into `functionInstances`, and if it is empty the method returns null. Neither name hints at any of this. `functionPart2` is especially confusing because a separate `functionRevision` variable already exists. I'll call them `functionID` and `functionRevisionProperty`, which keeps the property-sourced value distinct from the other one.

The loop that walks the XML objects uses `currentPhase` as a guard. It is set to true whenever `ReadOuterXml` consumes a commonSA Node or commonSA Menu element. At the bottom of the loop, `temp.Read()` is called only when the flag is false. The flag therefore means "the reader has already advanced past this element", so it must not be advanced again. Nothing about phases is involved. Renaming it to `readerAdvanced` makes the double-advance hazard obvious to the next reader. That hazard is the easiest thing to break in this loop. I'm keeping the flag's reset points exactly as they are, both before the loop and at the top of each iteration.

`functionMenu2` is built from the id and name attributes of the commonSA Node as an opening `<commonSA:Menu ...>` tag. It is emitted only when `menuCounter > 1`, and it is paired with the closing `</commonSA:Menu>`, so it wraps several menus into one group. `groupMenuStart` says exactly that. `functionMenu` itself stays as the assembled result.

The timing accumulator `menubuilder` is a field declared elsewhere. It is read by the debug verb that reports "Menu builder took: ...ms." I'm renaming it to `menuBuilding` to match the other accumulators such as `extraMenuBuilding` and `menuTypeDataReading`. That means the declaration, this method's `menuBuilding += diff`, the other menu-building method that adds to it, and the reporting code all have to change together, or the build breaks. The message text itself stays as it is. While touching the reporting side, the tick-to-millisecond division should use `TimeSpan.TicksPerMillisecond` rather than a bare 10000, so it reads correctly.

I'm deliberately not restructuring the loop or extracting helpers, although the nesting invites it. The point of this change is that it is behaviour-neutral and reviewable as pure renames. Mixing in control-flow edits would make it much harder to check that the reader-advance logic is untouched. The other same-scope renames in sibling files (`readStart`, `buildStart`, the document path variables) follow the same rule. They change names only, with two exceptions: dropping the redundant `(IHardwareModuleType)` cast on `hwmt`, and replacing the cast `(DataStructureObjectType)410` with `DataStructureObjectType.IED`. That last one is only correct if the enum member really has that value, and I still need to confirm it.

A test should pin down that the generated menu XML is identical before and after for three cases. First, a single-instance FunctionID. Second, a FunctionID containing the separator, split into several instances. Third, a function with more than one menu, where the group wrapper tag must appear exactly once around `allMenus`. An empty FunctionID must still return null. The debug timing report should still print every line, now in whole milliseconds derived from ticks.